The serialization code that writes the center, the rotation angles and the optional camera position and look point wraps every value in an explicit cast to double before rounding it. The casts are redundant, make a long run of near-identical lines harder to read, and obscure the part that matters: which field gets how many decimals. I want this code, and the matching rounding and point-building code elsewhere in the project, tidied so it reads plainly. The serialized output must stay exactly the same: the same names, the same rounded values and the same number of entries.

Right now the method writes the center twice, once under the old names X_Pra_ZAD_Nis and Y_Pra_ZAD_Nis and once as _X_Center and _Y_Center, so the oldest reader can still load it. It then writes _Z_Center and the three angles _A_zx, _A_zy and _A_ro. When bSaveCamera is set it also writes the six camera location and look-point values. Each value goes through (float)Math.Round((double)field, n), with n being 2 for X and Y of the center, 4 for Z values, 1 for angles and 3 for camera X and Y. The inner (double) cast is noise. The fields are probably float, and a float converts to double implicitly, so the compiler already picks Math.Round(double, int) without it.

My plan is to drop only the inner cast and keep the outer (float) cast, because AddValue is being given a float today and the stored type must not change. I am not moving to a different rounding helper or a float-specific overload. That could shift the midpoint behaviour or the precision of the intermediate result. The point of this work is to leave the bytes identical.

The edge case I need to check is the declared type of every field involved, not just the ones I assume are float. If any of them is decimal, dropping the cast would quietly select Math.Round(decimal, int), and the rounding could differ. If one is already double, nothing changes. If one is float, the implicit widening gives the same call as before. The same cleanup is going into the OnSerializing handler, where Tiz and TiRz are rounded to 4 decimals without a pointless (double) wrapper, and into the DoToz overloads that build Point3D. Those rely on the same implicit conversions, and the double overload of DoToz still narrows to float first.

A test should serialize an object with awkward values, such as values at a rounding midpoint and values with many decimals. It should do this both with and without bSaveCamera, and compare every entry's name, type and value against what the current code produces. It should also confirm that the entry count is still 8 without the camera and 14 with it.